Code elsewhere in the agent traces with only a class, level, text and topic (sometimes also values), and refers to named trace levels and trace sources for the test window's lines. The static tracing helper accepts only the full six-argument form, and these names are not defined, so that code cannot build. Shorter trace calls should work and still record the caller's line.

Today the static Trace helper takes classNo, levelNo, text, topic, values and line, and forwards them to m_AFM.Trace. Every caller has to pass a values string and work out its own line as a string. Newer code, such as the result handling and the constants mapped onto TraceClasses bits, wants to trace with four or five arguments. It also wants names for the test window's lines: a level enum whose members map to TraceClasses.Error and TraceClasses.Std, and a source enum distinguishing OscServer and ResultManager. I will add both enums inside the class and add overloads that default values to "". They take the line from new StackFrame(1, true).GetFileLineNumber(), converted to a string.

Each short overload must call the full six-argument Trace directly rather than chaining through the other overload. Otherwise frame 1 would be an overload inside this helper instead of the real caller. Without debug symbols the line number comes back as 0, so the trace shows "0". That is acceptable. A test should check that the four-argument form passes an empty values string and the calling line's number, and that the five-argument form passes its values through unchanged.